The sales screen's item grid fails while its columns are being laid out: the code column (0) and the last column (7) are meant to stay effectively hidden yet still hold their values. Those columns should stay out of view without the setup breaking.

Today the grid setup in FrmVendas sets `Grid1.Columns(0).Width` and `Grid1.Columns(7).Width` to 0 to keep them out of sight. A DataGridView column will not accept a width below its `MinimumWidth`, so this assignment is rejected and the grid setup breaks before `criarLinhasBranco` runs. The fix is to set each of those columns to its own `MinimumWidth`. That is the narrowest width the grid allows, and it keeps the value tied to whatever minimum the column is configured with instead of a hardcoded number.

I prefer this over `Visible = False`. Other code reads keys from `Cells(0)` and expects the column layout to stay as it is. A hidden column can also behave differently if code selects or navigates to it, and those callers still need a look. The trade-off is that a thin sliver may show.

The same zero-width pattern exists in other forms, including FrmCompra, FrmCancelamentoCFeSAT, FrmDevolucaoConsignacao, FrmFichaDoCliente and the baixa screens. Those need the same fix, and their comments should stop saying the width is zero. A test should open the form and check that the grid builds without error. It should also check that columns 0 and 7 have widths equal to their `MinimumWidth`, and that the cell values in them can still be read.